Several places in the standard-room selector window and its toolbar pass strongly typed objects straight into dynamically typed parameters. These include the selected StandardRoom record, an EquipmentListType, and the Project handed to the drop-down ContextMenu. The calls rely on an implicit conversion to the runtime's usual/variant type. That is fragile and hard to read, and it differs from how the rest of the codebase hands objects across this boundary. The same pattern shows up in other windows. The wanted result is that every such argument is converted to the usual type explicitly, with runtime behaviour unchanged.

Right now the selector window's delete path does one of two things. If the owner answers IsMethod for REMOVESTANDARDROOMFROMGROUP, it calls VulcanRTFuncs.Functions.Send with the selected record cast to StandardRoom. Otherwise it falls through to the else branch. The Return-key handler sends OpenRoomArticleQuantityWindow with the first EquipmentListType when Control is held and at least one type exists. The digit-key handler sends the type at index eq - 1 when the count is at least eq. The toolbar builds a Vo.ProjectLibrary.ContextMenu from an empty __Array, oProject, 2 and 3. All four arguments are typed objects going into slots that take the usual type, and the code counts on an implicit conversion to get there.

The need is consistency and clarity at that boundary. Other call sites already use __Usual.op_Implicit, for example Vulcan.__Usual.op_Implicit(this) and the ToObject calls next to it. I want every crossing into the dynamic world written out the same way, so a reader can see where boxing into a usual happens. Writing it out also keeps overload resolution from quietly picking an unexpected conversion. One alternative is changing the target signatures to take Project or StandardRoom directly. That would ripple through the dynamic Send dispatch and the library constructors, which other windows call too. Wrapping at the call site is local and matches what the companion files do.

Edge cases are limited. The explicit wrapper performs the same conversion the compiler chose before, so null records, a missing owner method, or an out-of-range digit behave as before. The IsMethod guard, the count checks and the base.OnKeyDown call stay where they are. I have to keep the casts inside the wrapper so that the typed value is what gets converted. I'm not changing eq - 1 or the >= comparison.

The same rewrite is needed in the other windows that pass oProject or selected records into usual parameters: equipment template, RFP standard, article, IFC room reader callers and similar. A test should pin down that Delete still routes to RemoveStandardRoomFromGroup when the owner has it, and that Control+Return and the digit keys still open the article quantity window with the correct EquipmentListType. It should also check that the toolbar drop-down menu still builds with the project.